The carousel-positioning code in PlayMenuScript uses one-letter locals, `x` and `l`, for the target offset and the court slot. At a glance they are hard to tell apart from each other and from `pos.x`. I want descriptive names so the slot-to-offset logic reads clearly, with no change in behaviour.

Right now the update code sets `l` from `location_index`, overrides it to 4 for BinChallenge, and computes `x` as `l * -400`. It indexes `locations[l]` to read `Locked`, then either snaps `pos.x` to `x` when `bJump` is set or eases toward it using `dist = x - pos.x`. The letter `l` looks like the digit 1 in many fonts. `x` sits right beside `pos.x`, so it is easy to misread which one is the target and which is the current position. I'll rename them `slot` and `targetX`. Those names match the existing comments about slots and the target x.

This is purely a rename. The bound check `slot < locations.Length`, the -400 spacing and the ease step all stay exactly as they are. I'll update every use of the two variables, including the `bJump` snap and the `dist` calculation, so that no stale reference remains. No test should change, and the existing menu behaviour is what to confirm.